Script execution has no common way to be controlled step by step. Callers need one abstraction through which they can stop, pause or resume a running script, read its current location and run state, and be notified when the location changes. This would let debugging front ends be written against it.

Right now this file holds only the DelegateScriptLocation delegate and the DebuggerRunState enum (Running, Paused, Finished, Canceled). Nothing describes the debugger itself, so each consumer would probably have to depend on a concrete class. I want the file to define an IDebugger interface. It exposes an OnLocationChanged event of type DelegateScriptLocation, read-only Location and RunState properties, and Stop, Resume, Pause and SetLocation methods. The delegate and enum move to their own file in the same Bratalin.Validator.Execution namespace, so existing references keep compiling.

ScriptLocation probably lives in the Parser namespace, so I need a using for Parser. It's worth checking whether the delegate's new file resolves ScriptLocation too. The doc comment on SetLocation states the contract: moving the location raises OnLocationChanged. An implementation test should check that the event fires with the new location and that RunState follows Pause, Resume and Stop. Any existing debugger class still needs a look so it can be made to implement the interface.